In the facility entity's joint and size-comparison methods, several locals have meaningless names such as `num` and `num3`. This makes `IsDefaultLengthMutationJoint` and the size-mismatch checks that follow it hard to read and review. Rename these locals so each one says what it holds, without changing behaviour. Future fixes in this area should then be easier to check.

In `IsDefaultLengthMutationJoint`, `GetMutationChainedItemNo` returns a short that is written to the `no` ref parameter. It is then compared with zero and passed to `GetChainedItem`, and all of this happens under the name `num`. Further down, two symmetric branches compare an exchanged size's `Value1` with the other item's `Value1`. Those values sit in `num3` and `num`. The reader has to trace each one back to work out which side of the comparison it is. The mirrored branches reuse these generic names, which makes it easy to mix up which item's value is being checked.

I'm renaming only the locals: `mutationNo`, `item2BValue`, and `itemValue` (the last two named for the item whose `Value1` they hold). I'm leaving the control flow alone, including the `GC.KeepAlive(this)` calls and the exact `!=` comparisons on doubles. Folding the temporaries inline would also work, but named locals document intent better. The names are method-scoped and no new name collides with an existing one, so nothing outside the method changes. Existing tests for the default-length and size-mismatch paths should still pass unchanged. No new test is needed beyond confirming they do.